When a coach edits an existing registration, the form saves the changes to whatever record matches the email entered. The password typed on the form is not checked. The save should only go through when both the email and the password match a stored record. When they don't match, nothing should change, and the coach should see a clear message saying the record wasn't found or the password doesn't match.

Right now the update on TournyCoaches filters only on Email=@EMail, and the result of ExecuteNonQuery is ignored. The code then looks up CoachID by EMail and Coach and carries on as if the save worked. So a wrong password still rewrites the row, and a missing email silently does nothing and then continues. I'll add Password=@Password to the update's WHERE clause and use the affected-row count as the check. A count of zero covers both an unknown email and a mismatched password, which is why the message names both cases. In that case I close the connection, set Confirmation.Text, and return before the CoachID lookup and anything after it. I could run a separate lookup first, but that adds a round trip and a gap between the check and the write. Folding the condition into the update itself is simpler.

The CoachID select should also require the password so it can't pick a different row. That means giving myCommand1 its own @Password parameter from Password.Text. I still need to confirm that myCommand's parameter array already includes @Password. Whether the password comparison is case-sensitive probably depends on the column collation. A test should check three things. A wrong password leaves the row unchanged and shows the message. An unknown email shows the same message. A correct pair updates the row and reaches the CoachID step.